Several scripts reach components and properties through redundant hops: an extra `.gameObject` on something that can already call `GetComponent`, a doubled `.gameObject.gameObject`, `.transform.parent.transform`, or `.ToString()` on a string. In the inventory script this affects how sword buttons are shown as equipped or applied, and how the chosen sword's stats are saved to PlayerPrefs. I want these chains cleaned up across the project so the code is easier to read. Game behaviour must stay exactly the same.

In the inventory script, the equip loop maps each saved 1-based sword number to `swords[n-1]` and calls `EquipShow` on its `Btn_Buy_Properties`. `applyShow` is then called for the sword in `luu[0]`. The save routine writes `Sword_chose` from `luu[0]`, and `Dame`, `Speed`, `Defen` and `cir` from the same component. Every one of these goes through `swords[...].gameObject.GetComponent<...>()`. `GetComponent` exists on both `GameObject` and `Component`, and `swords` is probably a `GameObject` array. Either way the `.gameObject` step adds nothing, so I can drop it and the same component is returned.

I considered looking up the component once in the save routine instead of four times. That changes more than a mechanical cleanup should. The 1-based indexing (`_apply-1`, `_numOfGameObject - 1`) and the parsing of `luu` stay as they are, because this pass should not change behaviour.

The same pattern shows up elsewhere, and a few spots need a type check first. In `Game_Manager`, `Destroy(ins[i].gameObject)` becomes `Destroy(ins[i])`. That is only equivalent if `ins` holds GameObjects. If it held components, only the component would be destroyed. `BG[a].SetActive` likewise requires `BG` to be a GameObject array. In `Character_Controller`, passing `_slider` and `Icon` straight to iTween assumes both fields are GameObjects. The `.name.ToString()` calls are plain strings, so removing them is harmless. A quick test should check three things: equipped and applied swords still display correctly, the saved stats match the selected sword, and killed enemies still vanish entirely.